When a model provider rejects a request with a rate-limit or overload error, the orchestrator does not act on the retry delay the provider puts in the error body. It should use that delay so retries wait as long as the provider asks. Retrying too early only brings more rejections.

The HTTP layer already digs values out of provider error bodies with a regex, which is the match.Groups[1] helper just above this spot. It has nothing for a retry delay, though, so whatever retries a failed call can only fall back on its own fixed timing. Providers spell this field differently: retryAfter, retry_after, retryAfterSeconds. They put it at different nesting depths and send it either as a JSON number or as a quoted string. A regex that ignores case and depth covers all of these with one pattern, and it also works when the body is not valid JSON. Walking the JSON the way the new AdaptiveParameterFallback reader does would only find known shapes.

The parse must use the invariant culture so that "1.5" is read correctly under any locale. Empty or null input returns false with seconds at 0. Whatever does the retrying probably still has to call this and cap the delay it gets back. Tests should cover:
- each spelling of the field
- a quoted and an unquoted value
- a nested field
- a decimal value
- the no-match case